Several editor screens wrap their database writes in a transaction scope but create that scope outside the data context. The scope then outlives the context, so it commits or rolls back after the connection is gone. I want every such save and delete to end its transaction while its context is still open, with the same all-or-nothing result.

Right now the save handler opens a TransactionScope and creates the DataClassesJoho2DataContext inside it. That context is disposed before ts.Complete runs, and the commit or rollback only happens when the outer scope is disposed, after the context and its connection are already gone. Probably this works only because System.Transactions holds the enlisted connection open until the outcome. I would rather the transaction's lifetime sit wholly inside the context's, so I swap the nesting: the context goes outside and the scope inside. Complete then moves up to sit right after the final SubmitChanges, inside the scope block.

The early returns before SubmitChanges must still leave the scope without Complete, so they keep rolling back. Exceptions still go to the outer catch after the scope has rolled back. The same reordering is needed in the other forms that use this pattern: the other save screen with the history write, the two-step delete screen, the delete-and-reinsert screen, the group handlers, and the 事業名中 handlers. A test should check three things. A validation early return leaves the rows unchanged. A thrown exception rolls back every insert and the SC基礎情報 update. A normal save commits everything.